Opening the properties of a hole placed in a wall with the hole tool does not work as it should. The plug-in registers the properties for holes in walls under the "hole in a wall" type, but a hole placed by the tool does not get those properties, so its dialog pages cannot open normally. The same probably holds for holes in ceilings. Such a hole should carry the properties registered for wall holes, and its properties dialog should open with the plug-in's pages and close with OK. Existing saved type values must not shift.

The opening type enum gives HoleWall and HoleCeiling their own values, separate from Wall and Floor. The plug-in registers BaseHoleProperties and BaseOpeningProperties for BaseHole under HoleType.HoleWall. A hole placed by HoleWallTool probably looks its properties up under the Wall value, so the key never matches. The registration and the placed hole use two names for what is really one kind of thing.

I could change the tool to tag holes as HoleWall, or change the plug-in to register under Wall. Either way one side's name would be wrong for the other, and code elsewhere that tests for Wall or Floor would need a look. Making HoleWall an alias of Wall and HoleCeiling an alias of Floor lets both names mean the same value, so the registration and the lookup meet. With the aliases, Window would no longer get its old implicit value, so I pin it to 4. Door and round then keep their old numbers, which matters for anything stored as an int. One thing still needs checking: whether any switch handles both Wall and HoleWall as separate cases. That would now fail to compile as a duplicate case. ToString on an aliased value may also print either name.

The test registers the properties as the plug-in does and builds a wall from 0,0 to 6,0. It clicks the hole tool at 1.5,0 and takes the first opening. It hooks the ConstructionalParts page handler without constructing the plug-in. On idle it presses OK in the CyPageDialog and asserts that ShowDialog returns OK. It unhooks both handlers in finally.